Encrypting or decrypting a file named by a bare relative name in the current folder, with no directory part such as "notes.txt", breaks in FileCryptor because the directory cannot be worked out. Relative paths should work the same as absolute ones for both Encrypt and Decrypt.

Today Encrypt and the decrypt path take filepath as given and slice it with LastIndexOf(Path.DirectorySeparatorChar) to get the containing directory and the bare file name. For a name with no separator, LastIndexOf returns -1. Substring(0, -1) then throws, so any file passed by bare name fails before any work starts. The simplest fix is to run filepath through Path.GetFullPath first in both methods. Every later slice then sees a rooted path with at least one separator. This is better than special-casing a -1 index in each spot, and it also cleans up "./" and ".." pieces. The rest of the method keeps working off tempFilepath, so nothing else needs to change. Other places that split paths this way may have the same issue and still need a look.

The test should write a uniquely named .txt file into the working directory using only its bare name. It then encrypts it, deletes the plaintext, decrypts the .enc by bare name, and checks that the bytes round-trip. A finally block cleans up both files.